Tidy up small bits of needless ceremony in the recorder code. TestRecordingAsync stores the root folder and the final result in local variables that are each used only once, and that makes a short method harder to read. Behaviour must stay exactly the same.

In TestRecordingAsync, `dir` holds AppHost.Current.Paths.Root only to feed one Path.Combine call. `result` holds the StopRecordingAsync value, with its fallback RecordingResult saying "The recording stopped by itself.", only to be returned on the next line. Neither name adds meaning. I'll inline the root path into the Combine call and return the null-coalescing expression directly. The method keeps its order: delete the old file, start recording, return an error result early, wait 3000 ms, then stop. So nothing observable changes. Edge cases such as StopRecordingAsync returning null still fall through to the same fallback.

I'll do the same kind of cleanup elsewhere. The local `gap` copy of Gap in RecordingFrame can go, and a fully qualified ZipFile call in the ffmpeg code can be shortened if that file already imports the namespace, which I still need to check. No new tests are needed. The existing test-recording flow should behave as before.